The property panel test class holds two tests that never touch a panel. One checks that a Treatment copy keeps its transparency flag and that the flag takes part in equality. The other checks that InputConfig's Levels maps onto the colour fields and that a clone keeps the PLL and stereo settings. They test plain model copy and equality, and they need editing whenever those classes gain a field. The class should keep only tests of what the property panels actually do, like the frame settings test.

Right now the class opens with two facts about data classes. The first builds a Treatment with TransparencyActive false, copies it through the copy constructor, and asserts that the copy is equal. It then flips the flag on the copy to show the two are no longer equal, and calls SetAll(true) to see the flag follow. The second sets InputConfig.Levels from a ColorLevelsData and reads back BrightnessMaster, ContrastMaster, Hue and Sat. It then sets the PLL clock phase and stereo options, clones the config, and compares the two. Neither one goes through anything a panel does. They pin how fields are wired into copy constructors, Clone and Equals, so every new field means touching these tests even when no panel behaviour changes.

I could fold them into one broader test, the way two pixel-space tests elsewhere are being merged into one. But merging only makes sense when the tests drive the same behaviour, and these don't drive a panel at all. So I'm deleting them outright. The frame settings test that follows stays exactly as it is. Before I drop them, I want to check whether Treatment or InputConfig equality and cloning is asserted anywhere else. If it isn't, I'm knowingly accepting that gap rather than hiding it.

Once they're gone, some using directives at the top of the file may only have served them. That probably includes whatever brings in ColorLevelsData and StereoFirstEye, so the imports still need a look. No new assertion is needed here. The remaining test already pins what matters for the panels: frame settings keep their new values, and the sync source is saved as the genlock flag.